The serialization test for subtypes checks only the outer runtime type after a round trip through the root type (EntityQuery or Component). It should rely on the shared round-trip comparison, so nested parts like the composite's inner queries and the filter's query are covered too.

Today SubtypesComeBackAsTheirOwnTypes writes a CompositeAllQuery as EntityQuery, and a PrimaryTargetFilter and a Burst as Component. It reads each back and asserts only the result's type with Assert.IsType. That confirms the top-level object is not flattened to the root type. It says nothing about the CompositeAllQuery's HasComponentQuery and NotQuery-wrapped InAdjacentLaneQuery, or the filter's SelectionType, TargetScopeSortValue and NumTargets.

The RoundTrip helper's comparison, called Same, probably already compares each value against its original and checks that it comes back as its own type. I still need to confirm that in the helper, and that it recurses into nested queries. If it does, calling RoundTrip<EntityQuery> and RoundTrip<Component> is enough, and the IsType asserts add nothing. I'll add a short comment saying the objects are written as the root type and that Same checks their types, so the missing asserts don't look like an oversight. The test should still fail if a nested query comes back as a base EntityQuery or with a lost field.